The static reference to the main window is spelled `MainWindow.mainWIndow`, with a stray capital I. It is used everywhere: page navigation in the module namespace, message-box owners, file-dialog titles, socket password prompts and the connection window. The typo is easy to mistype, looks like a mistake to every reader, and breaks searches for `mainWindow`. I'd like the member renamed to the correct `mainWindow` with every caller updated, so that behavior stays exactly the same. While touching this area, other oddly cased or unused names next to these calls could be tidied the same way.

Every navigation method in this class ends by assigning the target page to `MainWindow.mainWIndow.win_Frame.Content`. This covers login, config, play, the play lists and their info pages, the union pages, video, monitor upload and sync video. The methods differ only in whether they cache the page, as `toLogin`, `toPlayLists`, `toUnion` and `toSyncVideo` do, or rebuild it, as `toPlay`, `toUnionPlayList` and `toUnionPlayListInfo` do. Some also set a flag before showing the page, such as `fromMainWindow`, `isChooseVideo` or `SocketManage.needPassword`. None of that logic needs to change. The only problem is the member name, which has a capital I in the middle.

The fix is a straight rename of the static field on the main window class to `mainWindow`, plus updating each reference. Because it is a C# identifier, the compiler enforces completeness. Any reference I miss fails the build rather than misbehaving at runtime, so the project building cleanly is the real check. I considered keeping the old name as an alias property that forwards to the new field so callers could migrate gradually. That would keep both spellings alive indefinitely and defeat the purpose. The usages all sit inside this one project, so changing every caller at once is cheap.

The callers are scattered. Beyond this navigation class, there are message-box helpers that fall back to the main window as owner when `owner` is null. File-picker helpers take their dialog titles and the too-many-files message from the main window's resources. The socket code builds its password prompt and `dl_psd_wrong` messages from `FindResource` on the main window. The connection window calls `btn_ShowList_Click` on it. The declaration itself, and wherever it gets assigned (probably in the main window's constructor), still need a look as part of the same rename, and a full-solution search for `mainWIndow` should come up empty afterward. XAML doesn't normally refer to this static field, but I'll check it anyway.

In the connection window I'll also rename the private field `sSDPDiscover` to `ssdpDiscover`, for the same readability reason. It is private, so only that file's uses change: the constructor wiring of `delegateDeviceFindOver` and `delegateDeviceFindProgress`, `startDeviceSearch`, and the sort, draw and save block in the search-end handler. In the same file, the description parser's `catch (Exception ex)` never uses `ex`. Dropping the variable name removes the unused-variable warning without changing what is caught or the empty string returned. I'll leave the always-true `Count >= 0` check alone, since this is purely a naming pass.

On edge cases, the comment in `toLogin` notes that navigation assumes the main window is already set. That assumption is untouched, so a call before the window exists fails exactly as before. I'll fix the comment's spelling so it matches the field. Cached pages remain cached and rebuilt pages are still rebuilt each time. Flags are still set before the page is assigned to the frame.

There is little to unit test in a rename. The meaningful check is that the solution compiles with no remaining `mainWIndow` references. A quick manual pass should follow: navigate through a few pages, open a file dialog to confirm its title resolves from the main window's resources, trigger a message box with no explicit owner, and run a device search to confirm the renamed discoverer still reports progress and completion.